Several test classes each carry their own copy of the "connect as a user does" steps: click Connect in the connection window, click OK on the UTC offset dialog, and check that CommStartup returns 0. Some also repeat the same block that reads a parameter back from the saved PIF file. The copies should live in one shared place, so that a change to the connect flow or to PIF reading is made once and the tests stay in agreement.

In LogsTests there is a private shared Connect(s) that registers OnShown handlers for frmCommInterface (click cmdConnect) and frmTime (click cmdOK), then asserts CommStartup returns 0. ConnectTests has the same helper word for word, with the same summary. HistoryTests, DisconnectTests, ConnectWindowTests and DiagTests inline those three steps inside their own code. ConnectTests, DiagTests and ModemTests also each build a HostPif on s.Pif.Datfile, call LoadPIF and GetParam, and compare CStr(v). Because every test goes through Session anyway, I'll make these instance members on Session: Connect() and SavedParam(param, index, field) returning a String. That is better than a separate static helper module because it reads naturally as s.Connect() and can use the session's own Comm and Pif.

In LogsTests I delete the private Connect and call s.Connect() at both call sites. The wait for EventSyncCheckEnd stays at each call site, since the silent-after test waits for the panel to see "(silent)" and not for that event. DisconnectTests and HistoryTests keep their own wrappers, since those add the wait or the RecordKeeper, but the wrappers call s.Connect(). The assertion inside Connect must still run on the calling thread, the same as before. No new test is needed: the existing tests should pass unchanged, and that shows the steps they run are the same.